The tile-picker click handler in the stage editor form is hard to follow. Its locals have cryptic names (sa, m, ma, mm), and the comment explaining how the clicked tile becomes a block index uses those same opaque names. The file also carries using directives that nothing in it uses, and one call spells out a namespace that is already imported. Please tidy this up so the index calculation reads clearly to the next maintainer. Nothing the editor does should change: the same click must highlight the same tile and select the same block number.

Today pictureBox_tilelist_obj_MouseDown divides the click's x and y by 16 to get a tile column and row, in sa and m. It then splits the column into a 16-column block (ma = sa / 16) and a column within that block (mm = sa % 16). It outlines the tile with a dashed rectangle at sa*16, m*16 and sets blocknum = ma * 256 + m * 16 + mm. The logic is sound. The names say nothing about what they hold, and the comment's worked example is written in those same names, so it does little to help the reader.

I'll rename by meaning. The tile column and row become bx and by. The block of columns becomes px, and the column within the block becomes bpx. All four go in one declaration. The arithmetic stays exactly the same, and so do the rectangle coordinates and the blocknum formula. I'll rewrite the comment in the new names and keep its example: a click at (40, 72) gives bx=2, by=4, px=0, bpx=2 and index 66. I checked that example against the formula, and it still holds. I'm choosing renaming over pulling the math into a helper, because a helper would only add indirection for three lines of math.

While I'm in the file, I'll drop System.Runtime.CompilerServices and System.Drawing.Imaging. Before I do, I'll confirm that nothing else in the file needs them. If the build fails, one of them was in use after all. In load_texture, System.IO.File.Exists can be written as File.Exists, since System.IO is already imported. That only works if no other type named File is in scope, so the build will confirm it too. A useful check is that blocknum comes out the same as before for clicks in the first block (index 66 for the click above) and also for clicks past column 16, where px is greater than zero.